Stopping a background worker currently kills its thread through a forced abort, which throws in the middle of whatever it is doing. Workers should shut down cooperatively: the thread finishes on its own once the worker is stopping, without being aborted. Pending network requests should also be cancelled rather than aborted.

Right now the thread procedure loops with while(true), and the check of RunState calls bgworker.Abort() when the state is Stopping. The comment there admits that this raises ThreadAbortException, so the false return is normally never reached. The thread only dies because of the abort, which is fragile and can interrupt work. I'll drop the Abort call so the check simply returns false. The loop condition becomes RunState != Stopping, so the thread leaves its loop and ends normally. The Unity coroutine runner gets the same stop condition instead of testing Status against SUCCESS. The REST Cancel method uses CancelAsync instead of Abort. I also switch eventHandler from a ManualResetEvent to an AutoResetEvent, so each Set probably releases one waiting thread rather than every waiter.

One edge case: a thread blocked on the handle will not see Stopping until it is signalled, so the stop path probably needs to Set the event; I still need to check that. A test should show that a stopped worker's thread exits on its own with no ThreadAbortException. It should also show that one signal wakes exactly one waiter.